Public transport trips that a user saves to a flight in the trip planner do not show up on the flight page afterwards. The page only offers the generic "search transport" tile. The saved trips should be kept on the travel and listed as tiles next to that offer, the way saved favourites are. Otherwise users cannot see the connections they chose for getting to or from the airport.

FlightPageModel already has a SetUpTransportsForFlightList helper that turns Travel.Transports into FlightOffer tiles, but neither place that builds publicTransportList calls it. Both only add the single bustrain offer that points at GoToTransportPageCommand. Separately, on navigation back, the page never reads the trips the planner returns, so Travel.Transports is never filled in. I'll handle a NavParamKey.TransportAddedToFlight parameter in the navigation handler. Its list replaces Travel.Transports outright rather than merging, matching how favourites are treated, and the travel is persisted through _travelService.Update. This happens before SetUpAllData, so the rebuilt tiles already reflect it. Both list-building paths then append SetUpTransportsForFlightList after the search offer.

Transports can be null on travels that never had any, so the helper needs OrEmptyIfNull before Select to avoid a null reference. A test should cover three things: navigating back with the parameter replaces the transports and calls Update; the tiles show the search offer followed by one tile per saved trip; and a travel with null Transports still renders just the search offer. The NavParamKey entry and the planner sending it are probably separate work I still need to confirm.